The requirement repository can build a shop item for a required consumable, but not for a required material from a reward plan. Players who are short on a material therefore have no route to buy it. The repository should return a purchasable shop item for materials that are for sale and nothing otherwise. Requirement checks in other files also need to read the inventory, research data and the current world age through this repository.

Today the class exposes `Researches` and buildings through `_parent`, and its `GetShopItem` handles only a consumable requirement. It checks `ConsumableMaster.Info.ForSale` and returns null when the item is not for sale. A `RewardPlanMaterial` has no matching overload. I am adding one that mirrors the consumable version against `MaterialMaster.Info.ForSale`. I am keeping the null return instead of throwing, so callers treat both kinds of requirement the same way and must still check for null.

Other code now reaches data through this repository. The material requirement calls `Inventories.Materials.GetItem`, and the world-age check reads `CurrentWorldAgeMaster`. So I expose `Inventories` as the `SyncRepository`, pass `ResearchRepository` through, and read the world age with a null-conditional on `HomeWorldAgeInfo.Item`. When the item is absent, the result is null, and the world-age requirement then reports Lack if a world age is required. Tests should cover a for-sale material, which returns a shop item. They should cover a material that is not for sale, which returns null. They should also cover a missing world-age item, which yields null.